The group editor form's buttons are not connected to their actions. Its click handlers still refer to button names that the form's controls no longer have, so the form does not build. Even where it would build, registering the special weight group, editing symbols, opening master management, adding and deleting symbols, picking the export folder, and exporting or importing member, material and symbol data do nothing when clicked. Importing the symbol remarks file and closing the management screen have no action at all. Every button should do its job again, and closing should hand control back to the menu.

Each button routine in this form is bound to a click through a Handles clause that names a button. Those names are RegisterGroupButton, EditSymbolsButton, MasterManagementButton, AddSymbolButton, DeleteSymbolButton, BrowseFolderButton, ExportMemberButton, ImportMemberButton, ExportMaterialButton, ExportSymbolButton and ImportMaterialButton. The form's controls are now declared under other names: CalcLengthButton, ClearInputsButton, ApplyButton, AddItemButton, RemoveItemButton, StartPrintButton, OpenFolderButton, BrowseSaveButton, PreviewButton2, OkButton, CancelButton2, HelpButton and CloseButton2. A Handles clause that names a missing WithEvents field is a compile error, so as things stand the form cannot build and none of the routines can run. The same drift runs through the project. The date stamp form binds to ExitButton and AddTitleButton and calls into EditPanel, which also has to move to the current names.

I could rename the controls back to the names the code expects. The other forms already refer to the current names, though, and the shared print preview finds its caller by form name. Changing the control declarations would spread the breakage. Keeping the controls as they are and pointing each Handles clause at the current control is the smaller step. Wiring the events with AddHandler in the constructor would also work, but nothing else in this form does that, and Handles keeps each binding next to its routine.

Getting each pairing right is the real work. Several names do not suggest their action. CalcLengthButton triggers the group registration, PreviewButton2 the material export and OkButton the symbol export. It is unclear why the controls carry these names, so I will match each one by its position and caption in the designer rather than by its name. The routine bodies themselves do not change. The master-management routine keeps its same flow, and the export routines keep their check against _externalFolder being "保存場所未指定".

Two controls have had no handler at all. HelpButton should restore the symbol remarks file. The routine for it sets _columnName to "部材付加記号の読み込み" and names the file "F16_部材管理_備考.DAT". It starts the result as "読み込み失敗" and passes both to TryReadSettingsFile, the same reader the other imports use. CloseButton2 should end the management screen, so its routine only calls DispatchCommand. I still need to confirm that DispatchCommand returns to the menu from this state and does not start some other command.

The name HelpButton also needs a look. Form already has a HelpButton property, and a WithEvents field of the same name probably needs a Shadows declaration in the designer or it will at least warn. The "2" on CancelButton2 and CloseButton2 suggests that clash was avoided elsewhere. I also want to be sure no button ends up with two handlers. ApplyButton is used here and in the date stamp form, but those are separate forms, so that is fine.

A test should first confirm the project builds. Then each button should run its intended routine: registering the group saves the member master, and add and delete rewrite the remarks file and refresh the list. Browse sets the export folder, and the exports refuse to run while the folder is still unspecified. The member import restores both the template folder and the master. The new symbol import should bring back the remarks file from the settings folder. Closing the screen should return focus to the menu without leaving this form hanging.